When a tresor's own name looks like a generated duplicate name, such as one tresor literally named "Docs (2)" alongside several tresors named "Docs", the favourite links clash. Building the name-to-folder map then fails and no favourites are created. Each tresor with a local path should get its own unique, stable favourite name.

Right now favoritesDirToRealDir is built by sorting tresors that have a LocalPath by TresorUri, grouping them by Name, and giving the second and later tresors in a group the suffix " (i+1)". The groups are numbered separately, so the second "Docs" becomes "Docs (2)" even when another tresor is already called "Docs (2)". ToDictionary then gets the same key twice and throws, so favourites setup fails for everyone.

I'll replace the grouping with a plain loop over the sorted tresors and a set of all their own names. Each tresor first tries its own name. If that name is already in the dictionary, or if it is a generated name that another tresor has as its real name, I try Name + " (2)", " (3)" and so on. Generated names therefore step around real names, and real names win, so a tresor named "Docs (2)" keeps its name no matter where it falls in the TresorUri order. The loop always ends because the dictionary and the set of own names hold only a finite number of names. The test should add a "Docs (2)" tresor and expect "Docs (2)" for it, "Docs (3)" and "Docs (4)" for the extra "Docs" tresors, and CheckLocalPathConflict to map a path under "Docs (3)" back to C:\Docs2.